A few names in the authority controller and the cell code make them harder to read than they need to be. In the owner diagnostic, integer counters called `server` and `player` hide the controller's `server` field, so the real server id has to be written as `this.server`. Other names describe the wrong thing: a "coverage" flag that really decides coarse regions, a cell called a "position", a scale factor called "cells". The job-delay text also carries a cast that looks unneeded. Clean these up so the code reads accurately, with no change to behaviour or to any diagnostic text.

In the update path, the controller computes a local `desiredCoverage` as `!defaultInteractives && ZoneSystem.instance.m_zoneSize==64f`. It compares that with `coarseEnabled`, and when they differ it assigns it and clears `regions`. The value is simply the wanted state of `coarseEnabled`, so "coverage" is misleading. I'll call it `desiredCoarse` so the comparison and the assignment read as the same concept. The logic stays exactly as it is.

The owner diagnostic is the part that bothers me most. It declares `int eligible=0,server=0,player=0,...`, which shadows the `server` field. Because of that, the ownership test has to say `currentOwner==this.server`, and the header line appends `this.server` while the summary line appends the local `server`. Both are correct today, but only because every use is spelled just right. If someone drops a `this.` or adds a comparison later, it will quietly use the counter instead of the server id. I'll rename the counters to `serverOwned` and `playerOwned`, which also match the labels they are printed under. Then the field can be referenced as plain `server` in both places. Adding `this.` everywhere would also work, but it keeps the trap in place. Renaming the field would spread the change across the whole controller for no gain.

In the same loop, the `out Cell` from `Cell.At` is called `samplePosition`, even though it is a grid cell passed to `indexed.Grid.Candidate` and `indexed.Grid.Owner`. Calling it `sampleCell` matches the later `out Cell cell` in the sample loop and stops it being mixed up with `data.GetPosition()`. The same idea applies in `Cell.At` in the player-simulation code. The local `cells` is `subdivisions / 64d`, a multiplier applied to `x + 32d` and `z + 32d`, not a count of cells. `scale` says what it is. The floor, the `256 * subdivisions` limit check and the construction of the `Cell` stay untouched.

The job-delay line casts `NotBefore` to `float` before subtracting `now` and clamping with `Math.Max(0, ...)`. I believe `NotBefore` is already a float, which would make the cast pure noise. Before I drop it, though, I need to confirm its declared type. If it turned out to be a double, removing the cast would switch `Math.Max` to the double overload. The value could then change slightly, although the printed "0.0" text would almost certainly look the same. I'll check the field declaration and remove the cast only if the types already match.

All the visible edits are renames of locals plus this cast, so nothing outside these methods should need to change. I still want to search for other places that write `this.server` next to a local with the same name, and for other callers of `Cell.At` that use "position" names for cells. The output strings stay the same: "server=", "serverOwned=", "playerOwned=" and the rest keep their labels and order, so anything that parses the diagnostic should see identical text.

For tests, the useful check is that nothing observable shifts. Build a sector with a mix of server-owned, player-owned and unowned persistent objects. The diagnostic should print the real server id after "server=" and the correct counts after "serverOwned=" and "playerOwned=". `Cell.At` should return the same cells as before for points near the ±32 offsets and at the limit boundaries, and it should still reject NaN and infinity. Finally, `coarseEnabled` should still flip, and `regions` should still be cleared, exactly when the zone-size and default-interactive conditions change.